The details grid in this instrument view renders its scrollbars in the plain System style. The rest of the grid is themed and uses Office2007-style scrollbars, so the scrollbars look out of place. They should match the intended appearance and stay consistent with the grid's other visual settings.

In the designer initialization, m_GridDetails sets GridOfficeScrollBars to OfficeScrollBars.System. It also sets GridVisualStyles to SystemTheme and Office2007ScrollBars to true. I read the System value as a request to draw native Windows scrollbars. That probably overrides or conflicts with the Office2007ScrollBars flag, so the grid shows scrollbars that don't match its styling. Switching the value to OfficeScrollBars.Standard fixes this without touching any other property. The alternative would be turning off Office2007ScrollBars, but that goes against what the form clearly asks for.

This is designer-generated code, so I'll make the change through the designer or keep the generated file consistent. The resource file applied via ApplyResources might also store layout for this control, and I still need to check it. Other grids in the project probably set System the same way, and I should look at each of them. A test can't easily pin down rendering. At most I can confirm after initialization that GridOfficeScrollBars reads Standard and the grid scrolls correctly in the UI.